Today the frame builder can only produce a bare 20-byte header plus NUL terminator. Any MID that carries data, such as the MID 64 revision 3 old-result request with its 10-digit tightening ID, must be patched together by hand elsewhere, including rewriting the length field. Callers need a way to build a complete frame with data whose length field counts that data.

At present FromCommand formats the length (fixed at 20), the MID, the revision, then the ack, station, spindle and spare fields. It encodes that as ASCII into an array one byte longer than the header, so the last byte stays 0 as the NUL terminator. The old-result reader works around the missing data support with its own OldResultRequest. That helper copies the header without its NUL, overwrites the first four bytes with a recomputed length, then writes the ID after it. It is fragile and duplicates framing knowledge. I'd rather have the frame builder own the length rule than add another helper that patches bytes.

So I'll add an overload that takes a data string. It appends the data to the formatted header and uses 20 + data.Length as the length. The existing two-argument form delegates with an empty string, so its output is unchanged. The terminator handling stays the same, because the array is sized one past the combined text. The reader then calls the new overload with the zero-padded ID, and OldResultRequest goes away. Tests should pin the bytes for MID 64 rev 3 with a sample ID: a length field of 0030 (20 header bytes plus 10 data bytes), the data in place, and a trailing NUL. They should also check that the no-data form still gives the 21-byte frame.